When the app is started for the first time with a -group that is already the conf.ini group being loaded, plus a -code, the code's theme never opens. No load callback fires for that group, yet the start theme has already been cleared. In that case the code should simply stay the start theme.

Today, MiverelStartParameter clears Settings.StartTheme for an unknown group before calling Groups.LoadGroup with a callback that calls OpenTheme(code, token). It relies on that callback to open the theme later. When LoadGroup sends no request, for example because the conf.ini group is already loading, the callback probably never runs. The start theme is then gone and nothing opens. LoadGroup appears to return whether it actually sent a request, so I clear StartTheme only when that result is true. That way the code stays as the start theme whenever no callback is coming. I prefer this to opening the theme immediately, because the backend key may not cover the group yet.

The existing tray-start test installed plainly. I'll add a first start that passes "-group 7-NBTK11OK -code buergerforumNord". The test then waits for the 009-InitGroups scene and for group 7 to be present, dismisses HowTo, and asserts that EventView/Name reads "Bürgerforum Nord". After that it quits and continues with the restart under klimaBerlin. The class summary also needs the new rule documented.